Several names in the stick-control code read as typos or say nothing. The coroutine that splits a twin stick into two normal sticks is called as if it were a tween animation, and its debug log lines say the same. A local that keeps a stick's grid point from before the ground contact is updated has a meaningless name, so the row comparison that depends on it is hard to follow. I'd like these renamed to say what they are, with log text to match and no change in behaviour, so the collision code is easier to read and debug.

In the ground-contact handler, StickControl copies myPoint into a two-element array called myy before SetLastGroundInfo may overwrite the current point. Later, inside the isStarted branch, it compares myy[0] with lastGroundPoint[0]. It does this to decide whether the stick moved to a lower row, or, for an up stick, to a higher one. Only then does it restore myConstrains and adjust the position. The nearby comment has to explain that myy is the point from before SetLastGroundInfo, which shows the name does not say it. I'll call it oldPoint. I'll update the "ground logic 11" SpecialNameLog and the comment along with it, so the log output still prints the same values.

The twin behaviour has the same kind of problem. Two normal sticks are added as "_01" and "_02", the hitter is destroyed, and after a 0.1 s wait the sticks start in opposite directions. Yet both the public wrapper and the IEnumerator are named StartTween. Nothing here is a tween; this is the twin block from the help list (domino_twin). I'll rename both overloads to StartTwin. The three Debug.Log strings inside will follow, because anyone grepping logs for the twin split should find the method by the same word.

One way would be to keep StartTween and add a StartTwin alias, so callers outside this class keep compiling. I'd rather rename outright. The public StartTwin(GameObject) overload is probably called from other scripts, and maybe referenced by name from a SendMessage or an inspector event. I need to search the project for "StartTween", including string literals and scene or prefab files. An alias would only keep the misleading name alive. The call inside the stick-collision branch, where a stick arriving more than 30 units higher splits the twin, also needs the new name.

This goes with similar cleanup in other scripts. ManController's WorkAction becomes WalkAction, and single-letter locals there and in _GameManager get real names. RecordUI's misspelled selectdWolrdId is fixed. HelpManager.spriteNm1 becomes spriteNames, which means NewBlockManager's comment and its IndexOf lookup must follow. None of these should change logic. Overload resolution for the two StartTwin signatures is unchanged, because the parameter lists stay the same.

There is little behaviour to test, so the check is that everything compiles and runs the same. I'll play a level with a twin block and hit it with a stick from above. I expect the two "_01"/"_02" sticks to appear and leave in opposite directions, with "StartTwin" in the log. I'll also check a level where a stick drops a row, to confirm the oldPoint comparison still restores constraints as before.